Two test classes each carry their own private copy of the same two-car setup: spawn cars at -4 and 4 m, 12 m ahead, then hold interaction with the cursor on the left car. The copies can drift apart, and their comments already disagree. The setup should live in one place that every test uses.

At present, the tether tests and the mod-toggle/reload tests each declare a private static TwoCars(ini, out a, out b). Both do the same thing. They build a HostSession with the given ini and spawn "car" at -4 12 0 and at 4 12 0. Then they run "tick 5", "key LMenu down", "tick 3", "mouse -0.1 0", "tick 4". Only the doc comments differ. One speaks of screen x 0.4 and 0.6 and "moving the cursor". The other says interaction is held with the cursor on the left car. If someone changes one copy, the tests in the other class would quietly run against a different setup.

I'll make a single public static TwoCars on HostSession, next to Spawn and Position, since it only uses HostSession members. Its comment will describe what the code really does. Then I'll delete both private copies and point each call site at HostSession.TwoCars. The behaviour stays exactly the same, so no new test is needed. The existing tests that pass ini strings or null should pass unchanged, and that shows the refactor is correct.